In the timed transition marking, asking for the production times of one particular transition gives back every production time in the marking, including times at which that transition has no jobs at all. Callers that walk these times to find the transition's work waste iterations and can act on times that hold nothing for them. Separately, removing a matching job at a given time crashes when no job matches. I want the per-transition time enumeration to yield only the times where that transition has jobs. I also want a failed removal to return null quietly instead of failing.

Today `PNMLTransitionMarkingTimeEnumerable` has a constructor that takes a `PNMLTransition`, but its own doc comment says the transition is ignored. It keeps only `_ttm`, and `GetEnumerator` builds a `PNMLTimeEnumerator` that simply walks `_transitionMarkingsByTime.Keys`. A caller asking for one transition's times gets all times. The removal method also dereferences `result.Worker` right after `RemoveSomeMatch`. The comment there admits it assumes a match exists, so a miss throws instead of returning null.

For the enumeration, I store the transition on the enumerable and pass it to a second `PNMLTimeEnumerator` constructor that also keeps the marking. `MoveNext` then loops over the key enumerator and stops at the first time whose `item(time).SomeJobFor(_trans)` is non-null. It returns false once keys run out. A null transition accepts every time. That keeps the existing single-argument constructor, and the enumerable built without a transition, behaving exactly as now. I filter lazily inside `MoveNext` instead of building a filtered list up front, so the enumerator stays a thin wrapper over the key enumerator. `Current` and `Reset` can then keep delegating to it unchanged. The cast to double on `Current` relies on the keys being doubles, which probably matches how `item(time)` is called elsewhere in the class, though that needs a look. Since `item` returns null for a missing time, a null mark for an existing key would crash the filter. Emptied slots are removed, so every key should map to a marking.

For removal, the fix is to return null when `RemoveSomeMatch` returns null, before touching `Worker` or `_busyActors`. In that case nothing was removed, so skipping the cleanup of emptied time slots is also right. I update both comments to match the new behaviour.

Tests should check three things. First, a marking with several times, only some holding jobs for transition A, enumerates exactly those times in key order. Second, the unfiltered enumerator still yields every key. Third, enumerating a transition with no jobs yields nothing. For removal, a time that exists but has no matching job should return null and leave the marking and busy-actor set untouched.